The JSON wrapper model classes, VpcConnectivityProfileJsonWrapper among them, compare their stored JSON text without regard to case in Equals, but they hash that text case-sensitively. Two wrappers can therefore be equal yet give different hash codes, which breaks dictionaries and sets. Equals and GetHashCode should agree across all these wrappers.

Today Equals in VpcConnectivityProfileJsonWrapper compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two payloads that differ only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. The comments in these methods even point out the mismatch. The same pattern repeats across the sibling wrapper classes in the Nsx policy model namespace, so each of them needs the same fix.

I could keep case-insensitive equality and hash with StringComparer.OrdinalIgnoreCase instead. But JSON keys and string values are case-sensitive, so treating differently-cased payloads as equal is wrong in itself. I'll switch Equals to StringComparison.Ordinal, leave the hash alone, and cut the comments that describe the old behaviour. Whitespace and key-order sensitivity stay as they are, and a null _jsonString still throws in GetHashCode. A test should check that two wrappers differing only in case are now unequal, and that identical text is equal and hashes the same.